The persistence trace ring misbehaves when a new trace cannot be drawn, and sometimes before the ring is full. A failed draw leaves a counted slot that holds no valid curve, and later updates then touch that bad slot. In copy mode, an older trace can end up showing the newest data instead of keeping its own. Persistence should only ever cycle through slots that hold real curves, whatever the count. Each older trace should keep its own snapshot, so the history on screen stays correct.

Right now, while numCurves is below size, the method draws a new curve and bumps both numCurves and position by one. If Draw fails, giving a negative id, it falls through to reuse the ring, but the counter has already counted a slot that holds no curve. The copyMemory loop runs from 1 to size and indexes fensavan.histo with ids[i], so slots that were never filled or that failed get read. The non-copy path wraps with modulo size, so it can also land on them. I want the counter and position undone on failure: mark the slot -1 and step numCurves and position back. Then the loop and the wrap use numCurves, not size. Setting position to numCurves - 1 when a curve is added, instead of incrementing it, ties the two together, so they cannot drift.

The copy loop also assigns the x and y array references from one slot to the next. After the shift, two neighbouring slots share the same arrays. If updateScreen writes into the newest slot's arrays in place, which is probably the case, the trace one step older changes with it. Cloning each array costs an allocation per shift, but each slot then holds its own snapshot. In copy mode the newest data always belongs in the last filled slot, so position becomes numCurves - 1 there. The non-copy path keeps the round-robin, but modulo numCurves.

Tests should cover a forced Draw failure before the ring is full, a ring that is only partly filled, and copy mode, checking that older traces keep their earlier values after an update.